Reviewing a stored spirometry examination breaks or shows wrong values in three situations. A post stage with a relaxed test but no baseline forced test fails to build its rows. A relaxed test with EVC or IVC but no IC recorded fails when its percentage of this stage's best is worked out. For a forced blow that is not the stage's best, the SD-related figures are derived from the best blow's value instead of the blow's own. Every test should get its rows, and each row's figures should belong to that row, so that clinicians can trust the review.

The display measurement compiler assumes data that an examination does not always have. In the FVC-minus-VC block, once a relaxed test exists for the current stage, it reads the FVC of `bestBaseStageForcedTest` with no null check. A post stage can have a relaxed test and a forced test with no forced test at baseline, and then this dereference fails. The comment above the block already says the base reference falls back to this stage's VC when there is no base relaxed test. The same fallback is missing for the forced side. I will use `fvcBase`, this stage's best FVC, when the base forced test is null, and extend the comment to say so. For a post stage with no baseline, this gives FVC minus VC from this stage's own values.

The EVC and IVC branch has the same fault. It fetches IC from `bestCurrentStageTest`, and its comment says it falls back to IVC when IC is 0. But when IC was never measured, `GetMeasurement(Ic)` probably returns null, and reading `.Value` fails before the fallback runs. I will treat a missing IC the same as a zero one and update the comment to match. I could instead guard only at the call site, but keeping both conditions in one test keeps the fallback in one place.

The third fault is in the normal-value block. When a z-score is available, the figure formatted into `predSD` is computed from `bestCurrentStageForcedMeasurement` rather than from `spiroMeasurement`, the row being compiled. For the best blow the two agree, so the bug only shows on the other blows of the stage. The names in this block are confusing: the variable called `zScore` is what goes into `predZScore`. I still need to check which of those strings ends up in `SDvalue` on the display measurement. The fix itself is clear: every per-row figure must come from the row's own value. Using the row's measurement there makes this block match how the rest of the compiler treats per-blow values.

These are three small local changes, and I will not restructure the method. Each fault is a missing fallback or a wrong variable. A wider rewrite of how the compiler chooses its reference tests would risk changing figures that are correct today.

On the test side, `TestList` builds a `DisplayMeasurementCompiler` inline. The new test needs the same compiler without the collection view model around it, so I will move that construction into a small `Compiler(exam)` helper and have `TestList` call it. The existing forced-test test already adds two blows and recompiles the stage. I will keep the second view model it returns and assert that its FEV1 `SDvalue` is the normal's SD formatted to two decimals, which covers the non-best blow.

A new test covers both crash paths through `Compile` directly. It starts from the stored exam with FVC 4.8 and adds a stage 1 relaxed test with VC 4.5, EVC 4.4 and IVC 4.0, but no IC. It turns on EVC and FVC-minus-VC in the display settings. Compiling the forced test with no base forced or relaxed test, which is probably what the nulls in those argument positions stand for, should give an FVC-minus-VC raw value of 0.3. Compiling the relaxed test should set EVC against IVC. Since 4.4 is 10 % above 4.0, its percent of this stage's best should start with "10". Today both calls fail, so the test pins the two fallbacks rather than only the absence of an exception.